Applying a magnitude to the selected objects builds one load per object by mapping every selected object to a load or to null and then filtering the nulls out. This is hard to follow. The wanted outcome is plainer code that keeps exactly the same loads, order and behaviour, in line with the cleanup of tuple- and lambda-heavy code elsewhere.

Right now the method runs a Select over the selected model objects with a statement-lambda switch. An Area becomes an AreaLoad with equal start and end pressure. A Member whose Source is LineStiffener becomes a MemberLoad. A LoadPoint becomes a PointLoad. Anything else returns a cast null, which a second Where drops before ToList. The null sentinel and the cast exist only to satisfy the lambda's return type. I want a List<Load> filled by a foreach, where each case adds its load and breaks, and the default case goes away because unmatched objects simply add nothing. This matches the move in other files away from value tuples and local functions toward explicit types and loops.

Behaviour must not change. The list is still built eagerly before Edit runs, selection order is kept, other members are still skipped, and the Count == 0 check inside Edit still sees the same list. A test should use a mixed selection of an area, a line-stiffener member, another member, a load point and an unrelated object. It should check the resulting load types, their order and the magnitude on each.